When the user switches language, only the PDF report text on this page updates. The page title and the toolbar and button labels stay in the old language until the page is rebuilt. Every visible label on the page should follow the selected language right away.

The view model subscribes to _applicationContextService.PropertyChanged for its whole lifetime. In ApplicationContextService_OnPropertyChanged it reacts only to SelectedLanguage, and then it raises only PDFReportText. PageTitle, CreateApplicationToolbarItemText, SyncToolbarItemText, ListOfInspectionToolbarItemText and LogOutToolbarItemText are probably computed from the current language too. Because nothing notifies the bindings about them, those labels keep their old text. The fix is to raise change notifications for each of these properties in the same branch.

I could also raise a notification with an empty or null property name so everything refreshes. I prefer to name the properties one by one, because that keeps the refresh targeted and matches how PDFReportText is already handled. The constructor comment describing what the handler re-raises has to be updated to match. A test should switch SelectedLanguage and check that a PropertyChanged event fires for each of the six names. It should also check that a change to any other property name raises none of them.